Converting a CaptureFormControl to the core model throws a NullReferenceException when ToolBarSettings is null. That happens when the control is deserialized without toolbar settings or when code assigns null to the property. Conversion should accept a missing ToolBarSettings and leave the server default toolbar settings in place, rather than failing the whole form conversion.

The parameterless constructor calls Initialize, which creates ToolBarSettings, so instances built in code always have it. Both conversion paths (the one near line 242 and the one near line 287) call this.ToolBarSettings.ConvertToCoreModel() with no null check, and the existing comment admits that assigning null first makes it throw. Deserialized instances probably do not go through that constructor, or a payload can explicitly carry null, so the property can be null there. The neighbouring properties, ActivityVariant and CaptureControlLayout, are already converted only when non-null. I'll follow that same pattern for ToolBarSettings in both methods. I won't default-construct a ToolBarSettings during conversion, because that would send explicit values and override whatever the server would otherwise choose.

The constructor comment still says "the conversions below" dereference ToolBarSettings. It needs rewording so it only claims ConvertFromCoreModel relies on the non-null value. I still need to check how ConvertFromCoreModel handles a core object with null toolbar settings. A test should set ToolBarSettings to null and run each conversion. It should confirm that no exception is thrown and that the core object's ToolBarSettings is left unset, and that a non-null value still converts as before.